The generated binding code in the Com.Ixvonex.Mobileim.Channel namespaces refers to the Android runtime by a partial name, "Android.Runtime....". Inside these nested namespaces, C# can bind that leading "Android" to something closer in scope than the root Android namespace. When that happens, the bindings stop compiling or bind to the wrong symbol.

Every reference to the Android runtime in these wrappers should resolve to the real Android.Runtime, whatever names exist in the surrounding namespaces. Runtime behaviour must not change: the same handle ownership and the same dispatch to managed overrides.

The marshalling callbacks in SocketChannel, such as n_ConfigReceiveMsgAtNight, n_ConfigReceiveMsgNoDisturb and n_CreateRoom, each turn borrowed JNI handles into managed objects. They pass JniHandleOwnership.DoNotTransfer to Java.Lang.Object.GetObject, JNIEnv.GetString and JavaList.FromJniHandle, then call the virtual managed method on __this. Most names in these lines already start with global::, for example global::Java.Lang.Object and global::Android.Runtime.JavaList. The ownership argument is the exception: it is written as a bare Android.Runtime.JniHandleOwnership.

The problem is how C# looks up names. An unqualified leading "Android" is searched outward through Com.Ixvonex.Mobileim.Channel, Com.Ixvonex.Mobileim, Com.Ixvonex and Com before the global namespace is reached. If any of those contains a namespace or type called Android, that one is chosen. The compiler then looks for Runtime under the wrong place and fails. The other wrappers changing alongside probably have the same exposure: the Share invoker's JNIEnv.IsInstanceOf, GetObjectClass and NewGlobalRef calls, and the JavaDictionary and JavaList conversions in the sync methods. I will treat this as a pattern across the binding, not a problem in one file.

There are a few ways to fix it. I could rename whatever shadows Android, but that name may be part of the bound library, so I would rather not depend on it. I could add a using alias, or lean on a file-level "using Android.Runtime;" and write bare JniHandleOwnership, as another file already does. That only moves the risk: a type named JniHandleOwnership in an enclosing namespace would shadow it the same way. The simplest and most consistent fix is to prefix global:: on every Android.Runtime reference. It matches how the file already names Java.Lang.Object and JavaList, and it is immune to anything declared between the global namespace and here.

This must not change behaviour. The enum value is still DoNotTransfer, so the wrappers still borrow the caller's local references and never delete them. That matters because the JNI caller owns those references. The dispatch through __this is untouched, so managed overrides still receive calls that come from Java. The unqualified JNIEnv.GetString stays as it is. It probably resolves through a using directive, but it would be worth a check whether it is exposed to the same shadowing.

A related correction in the public-platform message wrapper has a similar cause: a namespace path that points at the wrong place. The getters cast to IImageMsg through a Pub-qualified name, Com.Ixvonex.Mobileim.Channel.Message.Pub.IImageMsg. The interface is actually declared one namespace up, in Com.Ixvonex.Mobileim.Channel.Message, so those casts need that path. Beyond that, I should search the whole binding for remaining partial "Android." prefixes so none are missed.

For verification, the main check is that the binding compiles cleanly, ideally with a deliberately shadowing Android namespace placed somewhere under Com.Ixvonex, to show the references no longer depend on lookup order. A runtime test should pin down the behaviour the change must not affect. It should call one of these methods from Java on a managed subclass and assert that the override runs with the right EgoAccount, the right strings and the right callback. It should also confirm that the handles passed in stay valid after the callback returns.